The routine that trims a scan buffer to the configured angle window uses misleading local names. The variable holding the first in-range point index is called `max`, and the masked angle value is called `pan`, so the code reads as if it found a maximum or a pan position. Rename these so the routine is easier to follow, with no change in behaviour.

The method copies the input into the output, then scans the points forward and records the index of the first point whose masked angle (`v & ANGLE_MASK`, read at offset 13 + 4*j) lies within MinAngle..MaxAngle. It returns true when no such point exists, and otherwise scans backward so that imax is one past the last in-range point, and assigns p. The forward result is stored in `max`, even though it is the lowest in-range index. Its neighbour imax really is an upper bound, and the comment already calls the value p, the first index. Calling the masked value `pan` is unclear too, because the comments and limits describe it as an angle.

I am renaming `max` to `first` and `pan` to `angle` in both loops, and leaving every comparison, offset, cast and return path exactly as it is. I am not extracting a shared helper for the duplicated range test, because that would go beyond a rename. These are locals, so nothing else needs to change. Existing tests are enough: for the same buffers, p and imax must match what they were before, including the case where everything is out of range and the call returns true with p left unset by this path.